When the XML of a selected record is viewed, the temporary file written for the browser should exist while the viewer (xANV100010) is open and be deleted once it closes. Today nothing checks this, so leftover files in the working directory could go unnoticed.

The test currently checks only that clicking VerXMLbarButtonItem on a record with XML opens an xANV100010 form, and that a record without XML produces the "El registro seleccionado no contiene el XML." message. It says nothing about the file the viewer hands to the browser. I expect that file to be named "A-" plus the record's id plus ".xml" in Environment.CurrentDirectory, so I build the path from IdOf(withXml). This naming is my inference and still needs a look against the viewer code.

The check has to run at the right moment. Testing only after the click cannot tell "never written" apart from "written and cleaned up". So I pass a use callback to Run that records File.Exists while the form is still open. Afterwards I assert the file existed then and is gone once Run has closed the form. I still need to confirm that Run invokes use before it closes the form.